The editor's point-snap preview marker needs its DPI-scaled size without using Control.DeviceDpi, because Mono's Windows Forms lacks that member and the build fails there. Snapping should still draw a correctly sized marker at any screen resolution, so the editor builds and behaves the same on Mono.

EditorPointAction draws the snap-preview marker by projecting snapPreview to screen coordinates. It takes the DPI from DeviceDpi on view.Canvas when the canvas is a Windows Forms Control, falls back to 96, and scales the half-size from 5 at 96 DPI with a floor of 4. Mono's Windows Forms has no DeviceDpi, so this line doesn't compile there. I'll use the ScreenDpi extension on Control in FormsCompat instead. It reads Graphics.DpiX from the control when its handle exists, otherwise from the desktop, and rounds to an int. That keeps the call site a one-word change and the `?? 96` fallback still covers canvases that aren't Controls. A desktop-only check or an #if for Mono would spread across the codebase.

Graphics creation is a little more costly than a property read, but this only runs while a snap preview is shown. The MouseEventArgs alias now goes at the top of the file so the Substitutes type wins over the WinForms one. I still need to check other DeviceDpi uses across the project. A test should confirm the half-size is 5 at 96 DPI and 10 at 192 DPI.